In one of the lorrizo payment grids, the footer totals under the invoice amount and amount due columns do not show the sum of the amounts listed above them. Users rely on these totals to check what has been paid and what is still owed, so both footers should add up the values actually displayed in those columns.

The designer code gives colamt_inv and colamt_due each a Sum summary item. Those items aggregate fields named "amt_inv" and "amt_due". The columns' own FieldName values are not in the lines I'm editing. The data the grid now gets probably carries the receipt-based fields amt_kwi_pay and amt_kwi_due instead. If so, the summaries point at fields that no longer exist in the row data, and the footers come out empty or zero while the cells above show figures.

The fix is to point each summary item at the field the column really displays. colamt_inv sums "amt_kwi_pay" and colamt_due sums "amt_kwi_due". The display formats stay as they are: "{0:n2}" for the first and "{0:n0}" for the second. I am leaving that inconsistency alone here. I still need to confirm the FieldName of both columns and the query feeding the grid so the names match exactly, and check any other footer on this view that uses the old names. A test should load a customer with several receipts, open the form, and assert that each footer summary equals the sum of the column's cell values.